The executor code is harder to read than it needs to be. Several loops copy the loop variable into a second local straight away. A couple of conditions use a negated equality where an inequality would say the same thing. A few names are misspelled: the while-expression local, the ExecuteSub flag, and an oddly prefixed delegate-name parameter. I'd like this cleaned up so the code reads plainly and searches for the right words find it. Behaviour has to stay exactly as it is: method calls, while loops, variable assignment and binding callbacks must all run as before.

Right now the executor has one small pattern repeated throughout. In the method-call handling, in both the branch that builds a sub-Executor and the branch that builds a RuntimeScope, the code loops over cExp.Parameters as par and then immediately writes var item = par. The type-assignment paths do the same with type.DepthList, using d and then item, and the bind-method loops do it with de and then item. The copy adds nothing. The item local is never reassigned, so iterating directly as item gives the same value in every pass. The only extra thing the copy does is give each iteration its own variable if a closure captured it, and none of these loop bodies create lambdas. They call CallDelegate, index dictionaries, and build BaseType nodes.

The conditions written as !(item.type == EnumExpressionType.STATIC_DATA) say the same thing as item.type != EnumExpressionType.STATIC_DATA for an enum comparison. I'll switch to the direct form so the branch is easier to read. The code inside that branch, including the nested check for EnumExpressionType.TYPE, stays as it is.

Next are the names. wileexp in the WHILE case is a typo. I'll rename it to whileexp and update every use in that case: the cast, new Executor(whileexp.Content), and the CheckBooleanExpressions(whileexp.BoolExp, whileexp.OpList) loop condition. Missing one of those would stop the build, so the compiler acts as the check. In CallDelegate, the parameter m_Delegate looks like a field name even though it is a parameter, so I'll call it delegateName. It is used in the ContainsKey lookup and when building the Executor from scope.Methods.Cache. ExecuteSub's copyScopy becomes copyScope. Its comment mentions the name, so the comment needs the same update. The comment still describes the same behaviour: when the flag is true, the sub-executor shares this.scope rather than taking a copy.

I could go further, for example pull the two nearly identical parameter-binding loops into one helper, or merge the repeated DepthList walks. I'll leave that out. The two call paths build different scope objects, and the assignment paths treat ObjTypes differently: one shares btype.ObjTypes and the other replaces it with a fresh dictionary. Merging them would take a closer look and would risk changing behaviour in a change meant only for readability. Renaming is mechanical and easy to review.

A few edge cases need checking. Inside each loop I rename, I have to confirm that no other local or parameter called item is already in scope, because C# rejects a duplicate name in an enclosing scope. The old code already declared item inside these bodies, so the name was free there, and the new loop variable occupies the same block. Also, the loop bodies that add to current.ObjTypes with item as both key and node name keep working because item has the same value. The parameter renames are private to this class and positional, so callers don't change. I should still search the project for any named-argument use of ExecuteSub or CallDelegate just in case.

Behaviour doesn't change, so tests should only confirm it stays put. That means a method call with both static and typed parameters, a while loop whose body changes its own condition variable and one that returns early, assignment into a nested path such as a.b.c on both an existing and a new variable, and a bound callback that receives the new value as parameter "1". Whatever existing script tests cover these should pass unchanged.